The serializers for the siege record and the flag record encode each string field, such as name, owner and kingdom, twice: once to copy the bytes and again just to get their length. That wastes work on every serialization and makes these lines hard to read. Each field should be encoded only once, and the byte layout on the wire should stay the same.

Right now, for name, owner and kingdom, the method calls System.Text.Encoding.Default.GetBytes to get the source array for Array.Copy. It then calls GetBytes on the same string again inside Math.Min, only to read Length and cap the copy at 31 bytes. The flag-record serializer does the same thing for name, and that call also sits crammed onto the line that writes timestamp into buff[8]. Each field therefore costs two encodings and two allocations. It is also easy for one of the two expressions to be edited while the other is left alone.

My plan is to encode each string once into a local temp array and reuse it for both the copy source and the length. I'll keep a single reused variable so the block stays compact. The offsets (27, 58, 89; 9 in the other file), the 31-byte cap and the behaviour stay the same, and a null string still throws from GetBytes. A test should serialize both short strings and strings longer than 31 bytes and check that the output is byte-for-byte identical, including the truncation.